In the widget resource ID class, the hex comments next to `listView`, `widgetText`, `widget` and `widget_config` do not match the decimal constants they describe. Anyone checking IDs against aapt output or logcat gets misled. The comments should agree with the actual values.

The constants in `Id` and `Layout` hold the real values: `listView` is 2131362017, `widgetText` 2131362018, `widget` 2131558551 and `widget_config` 2131558552. In hex, 2131362017 is 0x7f0a00e1, but its comment says 0x7f0a00c1, which is off in the low byte. The `Layout` comments say type 0x0c, yet 2131558551 is 0x7f0d0097, so the type byte is wrong there. The values themselves are consistent with each other. Only the annotations have drifted, probably after the resource tables shifted.

I could change the constants to match the comments, but that would point the widget code at different resources. The integers are what the runtime uses, so I correct only the four comments and leave every constant untouched. Nothing else needs to change. A useful check is that each comment's hex converts exactly to the decimal value beside it.